When a player finishes the tutorial, the next launch should skip it, but the "tutorial finished" state doesn't seem to be saved in a form that the boot reads. Finishing the tutorial once should be remembered across restarts, while fresh installs still get it.

Right now, when the tutorial17 panel finishes fading, the code hides it, sets GlobalsScript.tutorialOn to false, and writes "com.zallerex.lastaceofspace.tutorialon" as 0. The startup side most likely reads a "tutorialoff" flag instead, where a missing key (PlayerPrefs defaults to 0) means "show the tutorial". If so, the value saved here never reaches the reader, and the tutorial repeats. I still need to confirm which key and polarity the boot code actually reads. I prefer to switch this write to that off-polarity key rather than changing the reader to "tutorialon" with a default of 1. The off form lets an absent key naturally mean "new player, show it".

The save should happen at the same point as now, once tutorial17 is deactivated. The value written should be tutorialOn ? 0 : 1, which here is 1. The comment above needs updating to match. A test should run the tutorial through its last step and check that the off key holds 1. It should then boot again and check that tutorial1 stays hidden.